When the console harness runs export or import without --lang, it creates the module through the name-only form of CreatePlugin, and only uses the language form when --lang is given. This means the module can be built differently depending on whether the flag was typed, even though the harness already has a default language (Estonian). I want every module created by the harness to receive a language: the --lang value when it is supplied, otherwise the default. Runs with and without the flag should then follow the same creation path, so results can be compared.

Right now Run starts lang at SAFLanguageEnum.SAFEstLang and keeps a separate langGiven flag, which becomes true only when the --lang argument is parsed. Both the export and import branches pass lang and langGiven to Create. Create then picks plugin.CreatePlugin(name, lang) when the flag is set and plugin.CreatePlugin(name) when it is not. So the default lang value is assigned but never used: without --lang the module gets the single-argument overload. What that overload does inside a given plugin is up to the plugin. It probably falls back to a language of its own, which may not be Estonian, and that path is not the one a language-aware host would take.

The fix is to stop tracking whether the flag was given and always call CreatePlugin(name, lang). The initial value of lang then really serves as the default. I could instead keep the flag and change only the fallback branch, but with both branches passing a language the flag would carry no meaning. Dropping it makes the parameter list of Create shorter and removes a condition that is easy to get wrong. The Create signature loses its langGiven parameter, so both call sites in export and import need updating. The summary comment on Create should stop describing the language as optional.

Edge cases stay as they are. --lang still requires a following argument, or it falls through into rest as a plain word. The value still goes through CInt and CType without range checking, so an out-of-range number reaches the plugin unchanged. Settings are still skipped from the same positions, rest.Skip(5) for export and rest.Skip(3) for import. The "No module named" error path in Create does not change. Plugins whose two-argument CreatePlugin behaves differently from the one-argument form will now show that difference in default runs. That is the point, but plugin behaviour is worth a look if output shifts.

A test should pin down that running export or import without --lang reaches CreatePlugin with SAFEstLang, that an explicit --lang value is passed through unchanged, and that neither case ever reaches the name-only overload. A stub ISAFPluginNET that records which overload was called and with what language would cover this.